The MIPI HS V_IDTH/V_IDTL sensitivity procedure no longer compiles against the current ValiFrame base libraries. The unit, pass/fail-column and log-severity values it names, and one namespace it imports, no longer exist in that form. It needs to build again against the updated framework and behave as before. Offsets and graph columns should still be in volts, the compliance-mode sweep should still follow the spec limits, and a failed graph-table setup should still be logged and abort Init. This matters because the procedure ships together with its sibling MIPI and C-PHY procedures, which are being moved to the same framework.

Today this procedure subclasses MipiVoltageMeasurementProcedure and declares m_HsOffset (V_CMTX, default 0.2, range -2.0 to 2.0) with UnitType.Volts. It passes dummy zero-volt VFValues with UnitType.Volts to m_Spec.GetUpperLimit and GetLowerLimit in two places. The first is the compliance-mode range setup, where a limit at or beyond ±1000 counts as unset. The second is AddResults. The graph table gets its V_OD, V_CM and the Min/Max Passed/Tested/Spec columns in UnitType.Volts. It sets PassFailColumnType.AllRows, and it logs at VFLogSeverityTypeE.Error before returning false when InitTableData fails. It also imports TelbeRen.ValiFrame.PlugInBase. The updated framework spells these differently, so the file stops building.

The fix is a mechanical rename to the framework's current vocabulary, not a behavioural change. Volts becomes UnitType.Voltage. The PlugInBase import goes away, which probably means nothing in this file still resolves through it, though I should confirm that once it is removed. The sibling files moving at the same time confirm the naming. The C-PHY procedure goes from Base.UnitType.Volt to Voltage. HsVihhs goes from UnitType.None to NoUnit. Visibility values become NotVisible and Editable. CheckLevelsCalibrations now returns a list of strings. The C-PHY procedure switches its failing-Init log to Critical. I follow the same mapping here so the procedures stay consistent rather than inventing a local alias or wrapper. A shim enum would hide the migration and drift from the framework.

There are two spots where I want to be careful about meaning, not just spelling. The first is the pass/fail column. AllRows maps to PassFailColumnType.OneForAllY, and I should check in the framework that this gives the same single verdict per row across the Y columns, since the graph table has up to six voltage columns besides V_OD and V_CM. The second is the log severity. Error becomes Critical for the "Could not initialize graph table" message. Since Init returns false and the step aborts, Critical fits, and it matches what the C-PHY procedure does for its missing-calibration abort. The message text and format argument stay as they are.

Nothing in the numeric logic changes. The ±1000 sentinel checks, the assignment of m_TestRange.Start from m_MaxValue when the upper spec is unset, and the lower limit feeding m_TestRange.End all stay as written. AddResults still reads lowLimit and upLimit and adds V_OD from m_MeasValue and V_CM from m_HsOffset. Only the unit tag on the dummy VFValue passed to the spec lookups changes. I should make sure Voltage is the unit the spec objects expect, so the limits are not returned converted or as unset.

Other files have to move together. There is the MIPI base and its sibling procedures, such as the Vcmrx procedure with its m_HsAmplitudeValue and m_HsVcmrx, plus HsVihhs and the C-PHY variant. Anything else that still uses the old enum names or the PlugInBase namespace would break the build. I'll search the whole solution for Volts, Volt, UnitType.None, AllRows and the old visibility names rather than rely on the compiler alone, because a removed enum member might have been renumbered instead.

For tests, a build of the product assembly is the first check. Beyond that I want a test to pin down a few things. The graph table created by this procedure has V_OD and V_CM columns and, depending on m_TestMinLimit and m_TestMaxLimit, the Min and Max triples, all in voltage units. Its PassFailColumn is OneForAllY. A forced InitTableData failure logs at Critical and returns false. In compliance mode, a spec with limits inside ±1000 sets the sweep start and end from those limits, while sentinel limits fall back to m_MaxValue for the start.